In ShareFriendPlayWithRow, the reward row picks its visible state by comparing `data.status` to the bare numbers 1, 2 and 3. That makes it hard to see which status means claimable, not yet earned or already claimed. The checks should read in terms of the named activity states so the intent is clear and stays in step with how statuses are defined elsewhere.

The row first hides `mDayNum`, as the surrounding code shows. It then sets things visible by status: 2 shows `mBtnGet`, 1 shows `mNoGetTitle` and `mDayNum`, and 3 shows `mAlreadyGet`. Those literals probably stand for the values of `E_OperateActivityState`: Completed, UnCompleted and GetReward. I'll cast each member to int and compare against it instead of the literal. Behaviour only stays identical if Completed is 2, UnCompleted is 1 and GetReward is 3, so I still need to check the enum's underlying values before relying on that.

I'm leaving the field as an int and keeping the three separate ifs rather than changing the data type or rewriting this as a switch. That keeps the edit small and the structure the same. A status outside the three values still shows none of these elements, as it does now.

A useful test sets each status in turn and checks which of `mBtnGet`, `mNoGetTitle`, `mDayNum` and `mAlreadyGet` end up active.